Starting a level, arcade or versus, loads an empty scene. There is no room, no spawner, no camera, no score tracking and no pickups, so nothing can be played or tested past the menus. The player slots also live under the lobby, and they vanish with it, which leaves the in-game HUD with no panel to attach to. The scoreboards that appear at game over are empty panels with no rows. The level needs to be playable end to end: shoot enemies, count kills and score, clear a room and move to the next, pause, reach game over with a filled scoreboard, and restart.

Right now BuildLevel(bool versus) has an empty body. Any test that plays into a level ends up in a scene with only the canvas built earlier, because the game scripts (SpawnManager, ScoreManager, CameraFollowPlayers, PickUpManager and the rest) have nothing to run on. The menu side also has two gaps. First, the four "Slot" objects are parented to the lobby, and the lobby is hidden once play starts. The players' HUD finds its panel through those slots, so the slots have to stay up in the game and should hang off the canvas. Second, ScoreBoardPanel and ScoreBoardPanelPVP are bare objects. The game-over screen needs a HighScore component under each of them, and that component needs both row prefabs so it can build arcade or PvP entries.

I want the room to be a builder function rather than inline code, because it is needed in two places. The level scene places one directly, and the prefab set keeps one as the template that SpawnManager instantiates for the next room. So I'm adding a public Room(parent, active) builder. Its layout has to match what the scripts index into. Child 0 must be the exit door, since the door logic and probably the spawner reach it by GetChild(0). The door needs an Animator so its "Open" bool can be set, and a DoorScript whose Level points back at the room and whose child marks where the next room attaches. After that come the entrance trigger, with a CloseDoorScript and an inactive back door that has its own Animator, and two side walls tagged "Wall". I'll tag the room itself "Level".

In the level scene I'll create the room, a ScoreManager, and four tagged PlayerSpawnPoints laid out along x starting at -3 with a step of 2, so the first player lands at (-3, 0, 6). The camera rig gets a CameraShake, and the Main Camera under it gets a CameraFollowPlayers with an offset and clamp bounds that roughly cover the room. The SpawnManager gets a NavMeshSurface and the room template, plus the pickup, enemies, crate and barrel, turret, ultimate resource, and the first particle system as its grenade. numberOfEnemies is 0 in versus and 5 in arcade, since versus is player against player. PickUpManager gets the rifle for all four tiers and the floating text. XmasMode gets the hat. All of these come from fields that the prefab builder has to gain: Room, PickUp, Crate, Barrel, Turret, Enemies, Rifle, UltimateResource, Hat, and the two score rows.

One alternative would be to build the next room fresh inside the spawner on each transition. That would mean reaching into game code. A prefab that the spawner clones keeps the game's own Instantiate path working as it is. The prefab room is built active under the prefab root. I should check that the root stays inactive, so the template's scripts don't run on their own.

Edge cases. The turret is built with speed 0, so it should never try to move its agent. The numberOfEnemies value and the total the spawner reports may differ, because turrets or waves can add to the count. The test should read whatever total the panel prints, not assume it equals the configured number. Slots that now live on the canvas must not show on the level screen in a way that breaks screen assertions. That still needs a look once I run it.

The tests should pin down the main flows. Shooting an enemy placed in front of player one raises the kill count and that player's score. Waves hold off for about three seconds. Setting killed enemies to the total opens the exit door's Animator, shows LevelComplete, builds a new CurrentLevel and moves to level 2, and walking through the door removes the old room. Pause freezes timeScale and cancel resumes it. A player reaching zero health shows GameOver with an arcade row that records one death.